The 16-pixel tile size, plus other screen dimensions like the 256-pixel width, is hard-coded as a bare literal in hitbox math, sprite framing, map parsing, camera scrolling and cutscene layout. I want every place to take it from one shared definition, so the code reads clearly and stays consistent if the size changes.

In this entity's bounding-box method, the shrunk width and height (height minus a quarter tile) are turned into pixels by multiplying each edge by the literal 16 before `Calc.Floor` and `Rectangle.FromLTRB`. The same literal appears in the pickup hitboxes, `MakeFrame`, `ObjectMapToArea`, scroll clamping and tile drawing. Nothing ties these together, so a reader has to guess whether a given 16 means tile size or something else. I'll replace it with `Core.TileSize`. This should be behaviour-preserving as long as that constant is 16, which I'll confirm.

Elsewhere I'll swap 256 for `Core.ScreenWidth` and 18 for `DrawTilesX`. I'll leave literals that aren't clearly tile size as they are, such as the 16-pixel text margins, the 160 portrait height, and the `/ 16.0` divisions in scroll math. The `/ 16.0` ones probably deserve a later look. A test should pin down that the bounding rectangle for a known X, Y and size comes out exactly as before.